The damage edit panel no longer builds against the current class library, where the key mappings are reached through a `Settings` type in `WM5PearlClassLibrary` rather than a namespace. The panel's Enter and Go Back key handling needs to compile again and keep working exactly as before.

The key-press handler in this panel imports `WM5PearlClassLibrary.Settings` and calls `KeyMappings.IsGoBackChar` and `KeyMappings.IsEnterChar` unqualified. In the current library, `Settings` appears to be a type inside `WM5PearlClassLibrary` with `KeyMappings` nested in it, not a namespace. So that using directive probably no longer resolves, and neither does the bare `KeyMappings`. The file already imports `WM5PearlClassLibrary`, so I can drop the stale using and write `Settings.KeyMappings`. I prefer that to a `using static`: the qualified name makes it clear where the mappings come from, and it matches how the other panels are being updated.

The logic must not change. Go Back, or Enter while `damage.ReadOnly`, still sets `e.Handled` and calls `OnProcessingCancelled`. Enter on an editable damage still goes on to the parse-and-save branch. A test should check those three paths.